In the spec and catalog editor, the Undo and Redo commands are enabled exactly when they should be disabled: they are active with nothing to undo or redo and greyed out once there is history. Separately, a fit check keeps scanning after a mismatch is found. Both should behave correctly.

The CanExecute handlers for undo and redo set e.CanExecute straight from UndoRecorder.IsUndoStackEmpty and IsRedoStackEmpty. Those properties are true when there is nothing to act on, so the commands are enabled in exactly the wrong state. Negating each property fixes it. The null branch for CurrentSpecFile stays as it is. I could flip the property semantics in the recorder instead, but any other callers of those properties probably rely on their current meaning, so negating at the call site is the smaller, contained fix.

In the fit-checking loop, isFit going false only breaks the inner loop. The outer loop keeps iterating and could do needless work or later code could act on a stale state. Adding the same isFit == false break after the inner loop stops the outer one as well. Tests should check that undo and redo are disabled on a fresh spec file and enabled after an edit and after an undo respectively. They should also check that a single mismatch ends both loops with isFit false.